After a window, an opening and a column are dropped onto a measured room, the plan's wall list should still hold exactly the room's own walls and no others. No test pins this down yet. Without one, a drop that leaves behind a stray wall, or loses one, would go unnoticed.

The existing tests in this class drop one mark at a time and check the attachment or wall-mark lists. None of them checks ShareMethods.currentProgramData.WallList after several different kinds of drop in the same room. I expect a drop to replace the wall it lands on, leaving the room's walls in the program data. That expectation is only implied today. If a drop adds a wall, or removes the one it was let go on, the current tests would probably still pass.

I'll add one test using the helpers already in the file: MeasuredRoom, DropMark and the Column payload. It drops a window (MarkType 5), an opening (MarkType 6) and a column at nearby points. First it asserts that the double-face attachments and wall marks together number four. That confirms every drop registered, since I'm not sure how each kind splits between the two lists. Then it compares the GUIDs of room.Walls with the gUIDs in WallList, both sorted. Sorting means only membership is checked, not order. No production code needs to change for this.